The per-script hook in the scene table is named and documented in a misleading way. Its comment says it covers what the scene file sets beyond the placeholders, such as what starts hidden and components beside the script. Its name reads like a general setup step that could run at any point, which hides two facts: it restores state the scene's object held, and it runs before Awake. Rename the hook and rewrite its comment so a reader adding a new game's entries knows what belongs there and when it runs. No behaviour should change.

Each Entry in Table carries a Script type, an optional Tag, an Arrays list of field/length pairs, and an optional Action<Component> named Setup. When the table is processed, each component gets its arrays filled through Host.FillArray, and then Setup is invoked on it. In the "Syrevia TLMN" group, Setup hides panels on ChatManager, CaptureScreen and SettingDialog, and the GameManager entry points it at TlmnTable. The problem is meaning, not behaviour. "Setup" sounds like ordinary initialisation that could happen after the scene is live. The comment lists examples instead of saying what the hook stands for. It really recreates what the scene's object held beyond its placeholders, and per the new comment that happens before Awake. The GameManager looks its helpers up by tag as it wakes, so that timing matters.

I am renaming the field to Content and rewriting the comment to say "what the object held, set before Awake." I could keep the name and only expand the comment, but every use site in the table would still read "Setup = ...", and the name is what contributors copy. A pure rename keeps the delegate type, the null-conditional invoke and its position after the array filling unchanged, so ordering stays as it is.

The places to update are the field declaration, the four entries in the TLMN group that set it, and the Invoke call. The compiler will point to any other use. Since no other code file changes with this, I expect none, but other groups in the table or other callers still deserve a quick search. Nothing here needs a new test. A check that the TLMN panels start hidden after the table runs, and that GameManager's _players array has length 4, should still pass and would confirm the rename did not change behaviour.